The monster hit handlers each hold the floating-blood number, the artifact-scaled damage shown to the player, in a local variable with a different name per class: metricsAttack in EvilMage, temp in Snowman, changedAttack in Dragon, addAttack in OrcSk and tempAttack in Dinosaur. The logic is the same everywhere, but the names differ and several hide what the value is for. I want one consistent, descriptive name across these handlers so it is obvious that this is the displayed number and not the HP actually removed. Behaviour must not change.

In EvilMage's two player-hit paths there are two damage values. When the player type is Player and ArtifactTime is above zero, the local starts as attack. With Monster_HP on, it becomes attack * 6 for display, while attack itself is multiplied by 6 for a SmallEvilMage and probably by 2 otherwise, going by the comment and the sibling classes. With Monster_HP off, attack is multiplied by 10 and the local follows it. The local is passed only to BloodFactory.Instance.CreateBlood, and attack is what comes off currentHp. Calling it metricsAttack suggests it feeds some metrics, which it doesn't. That is misleading.

I'll rename it to bloodAttack here and give the same local the same name in Snowman, Dragon, OrcSk and Dinosaur, so each name says what the value drives: the floating blood number. The Snowman comment that refers to temp by name needs updating too. Other monster classes probably carry the same block and should get the same name. I considered pulling the scaling into a shared helper on BaseMonster, since the code is clearly duplicated. But the branches differ slightly in form between classes, and a helper would mix a behavioural refactor into what should be a pure rename. I'll leave that for later.

This is purely a rename of a method-local, so nothing outside the methods sees it and there are no other callers to update. Existing tests, or a quick check, should confirm the split still holds. With an artifact active, Monster_HP on and a non-small monster, an attack of 100 should still show 600 while HP drops by 200. With Monster_HP off, the shown and the taken damage should both be 1000.